The code that reads and writes the fixed-width 9-character amount slots calls several differently named AmountFormatter helpers for the same job. One name is used for parsing in one place and another name elsewhere, and the same goes for formatting. All callers should use one decoding entry point and one formatting entry point, so that amounts are read and written the same way everywhere and the code is easier to follow.

In this file the journal slot reader takes characters 8–16 of the field and passes them to AmountFormatter.ParseStoredAmount before Val. The record writer builds its 9-character amount with AmountFormatter.PadAmount, then trims, pads with spaces and cuts to width. Other readers of the same code/amount/side layout call ParseAmountText or NormalizeAmount, another reader calls Normalize on a 10-character slice, and another writer calls FormatFixedAmount. With that many names for the same operation it is hard to tell whether they really behave alike. I am standardising on DecodeAmountText for reading and FormatCheckAmount for writing, and the other files are moving to the same pair.

The surrounding Mid, Trim and Space handling stays exactly as it is. A test should check that a 9-character slice round-trips: a value written from Str output, which has a leading space for non-negative numbers, should decode back to the same Decimal. It should also check that a blank slice still gives zero through Val. I still need to confirm that the old names have no remaining callers before they are dropped.